Saving the tribute lines (T_TRIBUTOS) from the billing screen opens a second, unused database connection for every row that gets re-inserted. The inserts never use it, so it only adds connection churn and load on the server. Saving should stay inside the existing transaction and connection, with no extra connections per row.

Inside the loop over dtDesc.Rows, each iteration builds a new SqlConnection named conn1 from Program.Variables.WBaseMG. It opens conn1 right before command.ExecuteNonQuery() and closes it right after. But the SqlCommand is built on conn and tran, so conn1 takes no part in the insert. It is dead weight: a physical or pooled connection is opened and closed for every row. It also adds a point of failure, because if conn1.Open() throws, the row is not inserted and the transaction never reaches tran.Commit(). conn1 is never disposed either.

The fix is to drop conn1 entirely: its construction, its Open and its Close. The command keeps running on conn inside tran, and tran.Commit() stays after the loop. I won't swap conn1 in for conn, because that would pull the inserts out of the transaction. A test should check that every grid row ends up in T_TRIBUTOS with the right C_DATOS_FACTURACION, C_TRIBUTO, DESCRIPCION, C_TRIBUTO_AFIP and ALICUOTA, and that an empty grid still commits cleanly.